When a city battle fight (challenging a city post) ends, the result screen treats it as the wrong kind of fight. The game reports that fight as the city guard duplicate type (6), which the fight HUD calls 城池攻防战. Our duplicate-type table instead gives the city battle a made-up free number and gives 6 to the city duplicate. The result screens switch on these numbers, so a city post challenge never reaches its own result branch. The city battle should be recognised by the type the game actually reports, so its result shows properly.

The block of duplicate-type numbers in CDuplicateData exists so the fight result screens can switch on CData.fight.GetDuplicateType(). Most of the numbers come from CDuplicateTypeConfig. A few kinds have no config number, so they take free ones: 29, 31 and 32. Today DUPLICATE_TYPE_FIGHT_CITY, the city battle, is one of those kinds and is set to 29. Meanwhile the enum member DUPLICATE_TYPE.DUPLICATE_TYPE_CITY, the city duplicate, is bound to DUPLICATE_TYPE_CITY_GUARD (6). The fight HUD names type 6 as the city attack and defence battle, so a city post challenge arrives as 6. Any result branch keyed on FIGHT_CITY waits for 29 and never fires. Anything keyed on the enum's CITY fires instead, and that is the wrong screen.

The fix is to swap the two. DUPLICATE_TYPE_FIGHT_CITY takes CDuplicateTypeConfig.DUPLICATE_TYPE_CITY_GUARD, and the city duplicate gets the free 29. I tie the constant to the config value rather than writing 6, as the neighbouring constants do, so the two cannot drift apart. The alternative is to keep 29 and remap 6 to 29 wherever the fight type is read. That would leave the table claiming a number the game never sends, and every switch would need the same special case. The comment above the block has to change too. It should say the city battle is the city guard and that the city duplicate now holds 29, alongside the country war and the martial arts.

The edge cases sit in the callers. Every comparison against DUPLICATE_TYPE.DUPLICATE_TYPE_CITY now tests 29, and every one against DUPLICATE_TYPE_FIGHT_CITY now tests 6. I still need to look through those call sites. Anything that relied on the old pairing, perhaps a city-duplicate branch that was really catching city battles, needs to be moved. The two values stay distinct, so no switch gets duplicate case labels.

Alongside this, the fight HUD's battle-state panel should play the arena-style wait and mask for CITY_GUARD fights, since a post challenge is fought like the arena. The same goes for the mine's rob. A test should tap a city post challenge from the city and wait for the fight HUD. It should then let the fight report and check which part of FightResultPanel's SubPanel shows. Finally it should leave through that part's exit and assert the result panel is gone.